The barcode weighing-print form has three gaps. First, after a barcode is generated for a purchase-order line, the new barcode is not written back onto that order entry, so the order does not show which barcode belongs to it. Second, clearing the list, reloading by source bill number and starting a new record should all begin again from the settings that were last saved, such as the barcode rule. Today that is not reliable. Third, when customer templates are chosen and a customer with its own template policy is picked, the template dropdown should list only that customer's templates.

The existing weighing test checks that generating a barcode writes a T_BD_BARCODEMAIN row with the right quantity and bill code, lowers FCanCreateQty and sends a print action with the printer address. Nothing checks the source purchase order. I want the generated code to land in FBARCODE on T_PUR_POORDERENTRY for the entry that produced it, here FENTRYID 89221. The test then reads the order back after printing, so the write-back has to happen in the same flow as creating the barcode main record. It should probably share its transaction, so a failed print does not leave half the data behind.

For the toolbar behaviour, the form already saves settings: a reopened form keeps box and label print addresses. Clear (tbDeleteList), reload (tbGetNewData with FSrcBillNo) and New (tbNew) are the actions to cover. After Save, clearing must empty FEntityToBill. Setting FSrcBillNo to PO8931 and reloading must fill FBILLCODE on row 0. New must empty the grid again and restore FBarCodeRule to the saved rule R8931 rather than a default or blank value. I would rather restore from the persisted settings than copy whatever is in the current model. The user may have changed fields without saving, and "last saved" is the wanted contract.

For customer templates, picking FCustomer while FTempRadioGroup is "1" should fill FBarCodeCustModel from the customer's template policy, T_BD_TEMPLATECUSTPOLICY joined to its entries and to T_META_NOTETEMPLATE. It should replace the existing list, not add to it, so the logged combo holds only "TPC8932 客户8932". Open edge cases still need a look: a customer with no policy, and switching the radio group back. Clearing the combo on an empty result seems right, but I still have to check how the form handles it today.

The tests should pin down three things: the order-entry barcode write-back, the empty grid and restored rule after New, and the exact combo contents for the customer template. I use distinct ids 8931 and 8932 so these tests do not clash with the fixtures other tests already use.